Callers of the operation-user lookup give its boolean output different names (delegate, delegation, sudo, custom service line, switching, canRead), and the comments beside them disagree about what it means. Someone reading an access check cannot tell when the viewer's own access is also verified. Every caller should name and describe this flag the same way, matching what it really reports, with access behaviour left as it is.

In the two activity handlers here, GetCurrentOperationUserIdentity returns the operation user plus a flag stored in isDelegate. The code always checks the operation user's process access. It checks the viewer's access too only when the flag is false. The comment says that when "acting as a delegate" only the represented user is checked. That reading looks backwards: skipping the viewer check is only sound when the operation user and the viewer are the same person. The other callers use the flag the same way, under names like sudo, isCustomServiceLine and isDelegation. So I read the flag as "the operation runs as the viewer", though I still want to confirm that in GetCurrentOperationUserIdentity itself.

I am renaming the variable to isSameAsViewer everywhere and rewriting the comments to fit. I am not inverting the flag or changing the conditions, because that would change behaviour across many handlers. Callers that ignore the value, such as CanReadRequestComments and the comments and request-creation paths, get the same name so the codebase is consistent. Other files still need the same pass. A test should confirm the current behaviour: when the operation user differs from the viewer, a viewer without process access gets UnauthorizedAccessException. When they are the same, only the one check runs.